When a panel layout is loaded for editing, a measure whose description exists in more than one language shows up once per language in the detail table. The editor should list each measure only once, with its description in the user's current language. Duplicate child rows confuse editing and saving.

Load fills the detail adapter from DETAIL_SELID with only the TPC_ID parameter. That query has no language filter, so a measure described in both English and Italian returns two rows. The sibling Load in another class has the same duplication: each copy becomes a separate child of the same panel row. The editable detail query, DETAIL_SEL, already filters by @IDLingua. So I point daDetail at DETAIL_SEL and add an IDLingua VarChar parameter from a new sLingua argument. I do not try to filter DETAIL_SELID afterwards. DETAIL_SELID probably still serves other callers that want every language, so I leave it alone.

The signature changes, so both callers that call dtTPC.Load need to pass their _sLingua. The sibling class's Load gets the same treatment. A measure with no description in sLingua might drop out or come back with an empty description, depending on how DETAIL_SEL joins. That still needs a look. The test loads the seed panel with "EN" and checks that the DESCRI values are exactly "Measure 1" and "Measure 2", each once.